The clipping setters for column count, row count, start column and start row each store their out-of-sync condition in a throwaway boolean named flag, and only then branch on it. This makes simple guard logic harder to read. I want these setters to read plainly while keeping exactly the same behaviour. Only a real change, reported to a registered callback, should mark the clipping out of sync.

Each of the four setters currently builds a local bool flag from two tests. The first is whether the new value differs from the stored field: columnCount, rowCount, startColumn or startRow. The second is whether this.callback is non-null. The setter then calls callback.setClippingOutOfSync() when flag is true. The local adds nothing, because it is used once, right after it is assigned. Its name says nothing about what it means, and the comments above each setter already explain the rule. Moving the condition straight into the if statement makes the setters match those comments with no change in meaning. The && still short-circuits in the same order, so the inequality is checked before the null test, as it is now. I am not pulling the check into a shared helper. There are only four tiny setters, and inlining keeps each one self-contained.

The edge cases stay the same: setting an equal value, or setting any value while no callback is registered, must not trigger a resync. The assignment after the guard is out of view but is not touched. A test should set each of the four values on an object with a recording callback. It should check that the callback fires exactly once for a changed value, not at all for an equal value, and that no callback at all causes no error.